The thermobox's PWH temperature at peak flow comes out wrong. The exchanger power is converted into a temperature rise as if only the DIN peak flow passed through at the secondary inlet temperature. That rise is then added to the combined stream including circulation. The computed outlet temperature should reflect the stream that actually receives the heat.

Right now, `thermoboxTemperaturerhöhung` is computed by calling `Fluid.GetTemperaturErhöhung` with a freshly built `Fluidstrom`. That stream is made from `SpitzenvolumenstromNachDIN.Value` at `thermobox.TemperaturSekundärEingang`. The rise is then added to `summenfluidstromThermoBoxMitZirkulation.Temperatur`. So the power is spread over one stream and the result is applied to another. When circulation adds volume, the rise is overstated, because the peak flow alone is smaller than the sum. The temperature basis is also inconsistent with the stream being heated.

The fix is to pass `summenfluidstromThermoBoxMitZirkulation` directly, so the rise is computed over the same stream whose temperature it is added to. I keep `wärmetauscherLeistung` as is. The inline comment needs to say that the rise is over the combined stream. Whether `SpitzenvolumenstromNachDIN` is still used elsewhere in the method needs a look, to make sure it doesn't become a dead option. A test should use a nonzero circulation flow and assert that `PwhTemperaturBeiSpitzenvolumenstrom` equals the combined temperature plus power divided by the combined stream's heat capacity rate. With zero circulation, the result should probably only shift by the temperature-dependent fluid properties.